The customer refund report's filter popup builds its header and content through separate loader objects that are handed an array of page references. The branch and customer lists each use their own item template. I want this simplified and the filter popup code kept in one place, with the same look.

Today `CreateFilterHeaderTemplate` lives in the Templates region of this partial class. Its factory builds a fresh `StackLayout` for every header, padded 10 on the left and top only, holding a bold, medium-sized "Filter" label. The popup setup does not use it. Instead it builds `PopupHeaderTemplate` and `PopupContentTemplate` loaders, each given `root` and a `parentValues` array that includes the page itself. I am pointing `popupView.HeaderTemplate` at `CreateFilterHeaderTemplate()` and `ContentTemplate` at a `DataTemplate` over `LoadFilterTemplate`. The header template then goes to another file of this partial class, not the one holding the other filter-building code (`LoadFilterTemplate`, `AddEventCommand`), so I am moving it there unchanged. This leaves the Templates region empty.

While I am here, the branch and customer autocompletes get one shared Name-row item template in place of their two loaders, and unused usings go. Whether `CustomerRefundReportForm` and the old loader classes still have other callers needs a check before anything else is deleted. A test should confirm three things. Opening the popup twice builds distinct header views. The header still reads "Filter" with the same padding. Both lists still show each item's Name.